After switching from one project to another, the alarm configuration objects stop reacting to project structure changes in the newly active project. They only pick them up again on the next switch. Every project that becomes active should be followed reliably.

Today the handler toggles on the state of _projectStructure. If it is null, it fetches the structure for newProject.Handle. If it is set, it only detaches ProjectStructure_OnProjectChanged and clears the field. So a switch from an already-followed project unsubscribes and never fetches the new project's structure. The later null check then finds nothing to hook, and the app stays deaf until the following switch. The null branch also dereferences newProject without a check. When no project is active, probably on close, that would throw.

I'll split the two concerns instead of tying them together with if/else. First I detach and clear any existing structure unconditionally. Then I fetch the structure only when newProject is non-null. The existing null check on _projectStructure still does the attaching. A test should open project A, then project B, and confirm a structure change in B reaches the handler. It should also confirm A's changes no longer do, and that closing to no project does not fail.